In the NtgCommand serialization method ToByteArray, one local variable named `b` is reused for several different header bytes. It holds the length byte, with its block-count flag, and later the type-of-service byte. The single-letter name makes the method hard to follow and review, especially beside the protocol comments explaining each bit. Rename it to something descriptive so readers can see what it holds. The bytes produced must stay exactly the same, since devices depend on this wire format.

ToByteArray declares `b` as a byte initialised to 0. When the data has to be expressed as a count of 16-byte blocks, `b` takes 0x80, and it is then ORed with `dataLength` to form the first header byte. Next the command code goes out high byte first. After that `b` is reset to 0 and gathers the Response and ErrorOnRequest flags from NtgTypesOfService, depending on IsRequest and IsIncorrectCommand, before being added as the service byte. The variable's meaning changes partway through the method, and the name `b` gives no clue to that. That is the whole problem. There is no bug in the logic.

I considered splitting it into two variables, one for the length byte and one for the service byte. That would describe each role better, but it changes the structure of the method. The task is kept to a pure rename, so I am using a single name, `currentByte`, that fits both uses: it is always "the header byte being built right now." Every read, assignment and Add call uses the new name. Those are the declaration, the 0x80 block flag, the OR with dataLength, the reset to 0, both flag ORs and both bytes.Add calls. Nothing else in the method changes. The ordering, the Convert.ToByte calls and the exception for an invalid length all stay as they are.

Because the output must not change, the tests that matter are round-trip and golden-byte checks. A request and a response, each with and without IsIncorrectCommand, should produce identical arrays. The same holds for both the block-length path and the plain byte-length path, with and without transmission characters. Other files in this change probably need a look for similar single-letter locals.